The hosted game server measures time by the wall clock, while the game advances by stepped time. Timed rules such as energy regeneration, gym training and tournament rounds therefore never move when tests fast-forward the game. The server should count the same time the game counts.

Today the host fills in ServerSettings from arguments and environment, sets a default DataRoot, and starts GameServer. It sets nothing about time, so the server probably falls back to the wall clock. When a test plays "wait 600", the device sees ten minutes pass but the server sees almost none. Tests then have to reach into server state, for example by setting a gym room's EndUtc to now, to fake time passing. I will give settings.Clock a function that anchors the real UTC time at startup and adds the Engine.SteppedSeconds accumulated since then. The clock starts at a real date, so daily-login days and similar date rules keep working, but it only moves with the game. I am not freezing time or driving it from a counter inside the test.

The test harness starts its own server, so it needs the same clock. That is why this belongs in a public static helper rather than inline in Main. Tests that currently write timestamps from DateTime.UtcNow should read server.State.Now instead, so that both sides agree. A test should pin down that a wait on the device regenerates energy on the server too, by two points in ten minutes, after which conquest plays and energy reaches zero on both the device and the server. The gym collect test should pass with only "wait 900" and no poking at EndUtc.